Some maps can't be raced yet. Snow, night city and the other maps besides suburbs and desert stay locked: the lock overlay shows and taps on them do nothing until a saved unlock flag is set. Every map should be playable from the start, in every mode. There is also a car bug. If a player browses in the garage to a car they don't own and then leaves, the next race, such as the daily race, should still use a car they own. It should not use the one they only looked at.

Right now `RaceChoiceButton` decides a map is locked when it sets a scene other than suburbs or desert and `PlayerPrefs` does not hold 1 under that map's enum name. `OnEnable` shows `lockObject` in that case, and `OnTouchUp` returns early, so the tap never reaches `Global`. I want every map open, so I'm dropping `IsLocked`, the `lockObject` field and the `OnEnable` toggle rather than seeding unlock flags. Seeding the flags would keep dead gating around. The scenes or prefabs that wire `lockObject` and show a `SnowLocked` overlay probably need cleaning up. The old class comment says `MenuController.StartGame` also reads these keys, so that check still needs a look too. The `SnowMapStartsOnlyOnceUnlocked` theory in `MenuRulesTests` asserts the old locked behaviour, so it goes.

For cars, tapping `ButtonNextCar` in the garage probably changes the stored car choice even when the car shown isn't owned. A race started afterwards, from the daily quest for instance, then spawns it. The race should only take a car the player has. That means a player who really wants the police car needs it marked available, so `PoliceHornMovesTheCarAheadAside` now sets `car_Police_available` before racing car 4. The new test should pin down three things. Two-way plus snow loads `Snow_bis`. Free ride plus night city loads `Hawaii_night`. After next car, back and the daily race, the stored car is 1 and the player's `carName` is "Compact".